Opening a saved receipt from the receipt list and pressing preview should overwrite that receipt. Today the preview button saves through its own separate code, which may add a second receipt and ledger row instead of replacing the existing one, so the list and the account ledger end up wrong.

In `SMakbuzEkle`, `KAYDET_Click` and `ÖNİZLEME_Click` each carry a full copy of the save logic. Both run the same three checks (document number, account code, total), build the date text, and write to `SMakbuzB` and the ledger. The preview copy inserts into `SMakbuzB` directly. The save path is the one meant to put a receipt in place of a saved one with the same number. So the two copies have drifted, and preview on an existing receipt probably adds a duplicate.

I will not patch the preview copy to match. Instead I will move the body of `KAYDET_Click` into one Boolean function, `MakbuzuKaydet`, and have both buttons call it. It returns False when a check refuses the receipt, so neither caller goes on to close the form, refresh the list or print. Only `KAYDET_Click` then closes and reopens `SMakbuzListe` and closes the form. The preview handler's own print handling still needs a look after the call, including whether it refreshes the list.

The test opens a saved receipt and confirms the printer prompt. It then checks that `SMAKBUZB` holds exactly one row, that `FIS_CARI` holds exactly one `SMakbuz` row, and that the list's record count reads "1".